The joystick movement code in JoyStickController has casts that do nothing useful and make the lines harder to read. I want them tidied away so the movement and rounding logic reads plainly, with no change in how the player moves or how values are snapped.

In the movement update, the direction vector built from `_delta` is multiplied by `(int)-Target.Team.CurrentSide` or `(int)Target.Team.CurrentSide`, depending on whether `CurrentSide` equals 1. The side is probably already an integer, and a `Vector3` times an int promotes to float anyway, so the cast adds nothing. In the rounding helper, `nd` is declared as a float and then cast to float again before dividing by `4.0f`, which is plainly redundant. I drop all three casts and keep everything else, including the two branches on `CurrentSide`.

The one thing I still need to check is the declared type of `CurrentSide`. If it were a float that could hold fractional values, the int cast would truncate, and removing it would change the movement direction. If it is an int, as the `== 1` comparison suggests, nothing changes. A quick check should confirm that both sides still move in the same directions as before and that the rounding helper returns the same quarter steps.